The `Update` method in this logic-step debug script is hard to read. Every key check is first stored in a throwaway local with a meaningless numbered name (`keyDown`, `keyDown2` … `keyDown11`), and only then tested. To see which key does what, you have to skip past these temporaries. I'd like the method tidied so that each shortcut reads directly as "if this key is pressed, do this". Behaviour must stay exactly the same: the same keys, the same order, the same actions. The point is that adding or changing debug shortcuts later is less error-prone.

Each frame, `Update` polls a series of keys with `Input.GetKeyDown`. Return calls `GameMGR.Click_StartGame`. Alpha1 through Alpha6 set `GameMGR.Level` to 1 through 6. P logs `Keypad.GetNumber`. Space builds a list of ints and spawns answer items with a completion log. Q builds twenty `DifferItemInfo` entries and hands them to `Ladder.SpawnDifferItems`. W calls `GameMGR.SpawnDifferItems`. Each of these goes through a bool local with a numbered name. Those locals are used exactly once, in the `if` right below, and nothing else reads them. They add noise without adding meaning, and the numbering makes it easy to test the wrong variable when a block is copied.

I will inline each `Input.GetKeyDown` call into its `if` condition and keep every body as it is. An alternative the code invites is a table mapping `KeyCode` to actions, or a loop over Alpha1–Alpha6 to set the level. A loop would be more compact, but it changes how the level keys are structured, and it mixes poorly with the Space and Q bodies, which build local lists and use lambdas. That is a larger refactor than this request. A plain inline keeps the diff easy to review and obviously equivalent.

The main thing to check is that evaluation order and semantics don't change. Each condition is still evaluated once per frame, in the same sequence, and none of the checks are chained with `else`. So pressing several keys in one frame still triggers every matching branch in order, including the case where two level keys are pressed together and the later one wins. `GetKeyDown` has no side effects worth worrying about, so calling it inside the condition rather than before it makes no difference. The nested loop variables `i` and `j` and the lists `list` and `list2` stay as they are. Nothing outside this method refers to the removed locals, so no other file needs changing.

For verification, a play-mode check is enough: pressing Return, 1–6, P, Space, Q and W should give the same calls and log output as before. An automated test, if any, would simulate key presses and assert that `GameMGR.Level` takes the expected value and that the spawn methods are invoked.